The sound system has several faults in setup and in measurement processing. At initialisation, the device setup name passed in is ignored: it always loads whatever name is stored in settings, so a caller cannot select a specific setup. When post-processing from separate recordings, the loopback channel comes out wrong for multi-channel files. The level calibration gain is taken from the wrong channel of the recorded file. Processing also leaks the temporary input and loopback sequences on each run. The requested setup should be honoured, falling back to the default only when needed, and processing should use the correct channels and release what it allocates.

In the initialisation path, the `deviceSetup` argument is never used. When no setup is defined, `CreateDefaultDeviceSetup` runs. Then `DeviceSetup.LoadAndValidate` and the final `DSet.Load` both read `Settings.Instance().DeviceSetup`. The existing comment explains why: the default creation may replace the name. But reading settings throughout means the caller's choice is dropped. I'd rather keep one resolved name. I use the argument, and after each point where `CreateDefaultDeviceSetup` can run, I reassign `deviceSetup` from settings. That covers the "none defined" case and the validation-failure branch. Validation and the final load then agree on one name. The check against `DDS_DEFAULT` inside the error branch still reads settings. That part looks fine, but I'll check it once the argument differs from the stored name. I'll also rewrite the comment.

In the live processing path, `input` and `loopback` are extracted from `recording` and never disposed after `ProcessMeasurement`. These are native-backed sequences, so each measurement probably leaks. `input` can be the recording itself, so I dispose it only when it differs from `recording`, and always dispose `loopback`. I need to confirm `ProcessMeasurement` doesn't keep references to them.

In the separate-recording path, the temporary `Sequence` is built with one channel. The code then loads file `lf[LoopbackChannel / InputChannels]` into it and extracts channel `LoopbackChannel % InputChannels`. Each file holds `po.InputChannels` channels, so the buffer must be built with that count. Otherwise any nonzero offset, and probably the load itself, is wrong.

For calibration, the gain is written to the protocol at `curC` but read from the file at `curC` as well. The file's own channel index is `chan`, so I read `af.get_GainLvlCal(chan)` and keep the sign flip. Tests should cover the following. Initialising with an explicit valid setup name loads that setup. An invalid name falls back to the default. Separate recordings with `InputChannels` above one yield the right loopback channel when `LoopbackChannel` is not a multiple of the count. The calibration gain maps from the file channel when `chan` and `curC` differ.